The payroll and service reports break when the user picks only the second grouping option, or leaves the first one blank. The group heading then comes out wrong or empty, or the report fails outright. The service report also fails for any report other than Cost Center Allocation, because its query still uses cost-centre columns and filters that only that report joins in. A report run with no grouping can also crash while the results are processed. Every report type should run with any mix of grouping options, including none, and show the correct group labels.

The service-report query builder sets the column to group on in the `count_data == 1` branch. When `GroupBy1` is empty it copies `GroupBy2` into `GroupBy1`. It then builds the GB1 expression from `field1`, but `field1` is not recomputed after that fallback. I think `field1` is worked out earlier from the original `GroupBy1`, so when only the second grouping is chosen, the GB1 expression points at the wrong column or a blank one. The same pattern occurs in two more query builders that read from `P_HTRX`, so the fix has to go into all three. The fallback test is `GroupBy1 != ""`. If `GroupBy1` is null, that test passes and `.Trim()` throws. I'll switch it to `string.IsNullOrEmpty`.

The fix for `field1` is to resolve it again right after the fallback, using the builder's own lookup. For the service query that is `EmpServDAL.GetFieldNamebyCode` applied to `MiscDAL.RemoveAllKeyValue(reportUtil.GroupBy1)`. The two transaction queries use `PHtrxDAL.GetFieldNamebyCode` in the same way. I could instead move the fallback above wherever `field1` is first set, but I'd rather not restructure code I can't fully see here. Resolving it again inside the branch keeps the change small and leaves the two-group path alone.

The second problem is in the service query's select list and WHERE clause. It always emits `COSTCTR.D_PERCENT` and `and COSTCTR.COST_CENTRE IN (...)`. The FROM clause, though, only left-joins `COSTCTR` when `ReportName == "Cost_Center_Allocation"`. For every other report it is just `FROM EMPLOYEE,EMPSERV`, so SQL Server rejects the statement. I'll make both pieces depend on the same report-name check. For other reports I'll select `NULL D_PERCENT` rather than drop the column, so the result set keeps the same shape for whatever reads `D_PERCENT` later. The cost-centre filter will simply be left out. Cost Center Allocation output should stay the same.

The third problem is in the post-processing after `FillTable`. The loop over `dtExtract.Rows` reads `row.Field<string>("GB1")` without checking for the column. When no grouping is chosen, there is probably no GB1 alias, and the loop throws. Guarding the whole loop with `dtExtract.Columns.Contains("GB1")` is the smallest safe fix. I still need to confirm that the code after the loop handles an empty `rowsToDelete` list, which it should.

Some edge cases remain. If both `GroupBy1` and `GroupBy2` are empty while `count_data` is 1, `GroupBy2.Trim()` will still throw, or give an empty code. That depends on how `count_data` is counted, which I should check. The GB1 expression for non-cost-centre reports still embeds `cstlst[0].Code`, so `cstlst` must have an entry even outside Cost Center Allocation. That is worth checking too, but it is not part of this fix.

Tests should cover these cases:
- For each of the three builders, with only `GroupBy2` set, the generated SQL uses the column mapped from `GroupBy2`, not an empty or stale name.
- With `GroupBy1` null, no exception is thrown.
- For a non-Cost-Center report, the service SQL contains no `COSTCTR` reference, selects `NULL D_PERCENT`, and runs.
- For Cost_Center_Allocation, the join, `D_PERCENT`, and the `COST_CENTRE IN` filter are all present.
- With no grouping, the extract completes without touching GB1.